The code that turns a list of popup codes into popup entries is written out twice, once in CashManager and once in LoginManager. Each copy repeats the rule that a code takes its title from CODE_TITLE and its text from CODE_TEXT. That rule should live in one place, so the two tables cannot drift apart and new tables can reuse it.

Today CashManager keeps a static readonly array, POPUP_CODES. From it, a list of MyErrorPopupInfo is built with ConvertAll: each entry sets ErrorCode to the code, TitleKey to code + "_TITLE" and TextKey to code + "_TEXT". LoginManager repeats the same construction over ERROR_CODES for m_Errors. The naming rule lives in both field initialisers, and the comment explaining it is copied too.

I put the rule on MyErrorPopupInfo itself as a static factory that takes the codes as params. Both managers then pass their code lists inline, and the separate arrays go away. A shared base class or a helper on one manager would tie two unrelated MonoBehaviours together. The popup info type is where the key convention belongs, and its file needs System.Collections.Generic for List. The code lists and their order stay the same, so m_Popups and m_Errors should come out identical to today. It is probably worth checking that the serialized defaults in the inspector still match. A test should confirm that each code gives an entry with the matching ErrorCode, TitleKey and TextKey, in input order, and that an empty call gives an empty list.